The action classes do not build consistently: their `GetValue`, `Process` and `SetValue` signatures take a `Flags` parameter typed as plain `Container`. The function processor interface already uses `Container.Container`. Every action and processor should name the same flags type, so the project compiles and a program can drive the expression engine.

In the `torneTec.EIF.Action` namespace, the base action declares `GetValue`, `Process` and `SetValue` with a parameter typed `Container`. Inside `torneTec.EIF`, the bare name `Container` probably binds to the `torneTec.EIF.Container` namespace rather than the class in it, so the signatures do not name a type. The `IFunctionProcessor` interface already spells it `Container.Container`. I qualify the parameter the same way in all three virtuals. I prefer that to a using alias per file, because it matches the interface and needs no extra lines anywhere. `Process` still just casts `GetValue`'s result to bool, and I leave that as it is.

Every override has to follow, or it stops overriding anything. That covers the function action, list, constant, conditional, assignment and binary operator classes, and the concatenating processor's `Write` and `Read`. I also make the interface's `IList<System.ValueType>` plain `IList<ValueType>`, so implementers using the project's `ValueType` match. A test should evaluate statements through both `Read` and `Write` paths with one shared flags object.